Each UI test fixture defines its own little helper for creating a named child GameObject under a parent, and sometimes for attaching a component to it. The unlocked-moves, team-select, store-items and small-parts tests, the menu scene fixture and probably others all carry near-identical copies. These copies differ slightly in argument order, return type and parenting call, so they are easy to misuse and tedious to keep in sync. The test suite should build child objects through one consistent shared way, so fixtures read the same. Test behaviour must not change.

In this test class there is a private static Child(parent, name) helper. It creates a GameObject, parents it with SetParent and returns the Transform. Call sites then write .gameObject.AddComponent<T>() to attach a BoxCollider, FixCameraFollow, UISprite, UILabel, SButton or UIButton. Other fixtures have their own versions. TeamSelectTests takes (name, parent) and returns a GameObject. StoreItemsTests has a generic Child<T>(GameObject, name). SmallPartsTests has one that tolerates a null parent, plus a Rig path walker. MenuScene uses a path-based At. The flaw is not a bug but drift: four signatures doing one job.

I'm routing them all through shared UiTest helpers. Obj(name, parent) returns the GameObject. Add<T>(name, parent) creates the child and returns the added component. At(root, path, types) covers nested paths. I put the parent second, matching the team-select form. Returning the GameObject from Obj means the places here that want a Transform, such as movesCamera, uiRoot and topRight, now need .transform. That is a small cost against making every fixture agree. Add<T> collapses the common create-then-AddComponent chain. A second component still goes on separately, as with the BoxCollider on dragArea and okButton.

Parenting needs care. Some copies use transform.parent = and others SetParent. Both keep world position by default, and on fresh objects at the origin the difference should not matter. I still need to check that UiTest uses one of those and not SetParent(parent, false) in a way that could matter. SmallParts' null-parent tolerance and Rig's find-or-create behaviour must survive in whatever replaces them there, so I'll verify the shared helper handles a null parent.

No new assertions are needed; the existing tests are the check. The hierarchy names the controllers look up must stay identical. Those include "Model", "Stick", "UnlockedMovesCamera", "UI Root", "TopRightAnchor", the five label names, "InvisibleButton" and "OkButton". The inactive states set on the camera and shade must also stay as they are. If the UnlockedMoves, TeamSelect, StoreItems, SmallParts and menu tests still pass unchanged, the refactor preserved the fixtures.